A plugin whose required dependency is still at the create-instance step may be allowed to go ahead before that dependency has created its instance. This happens whenever the dependency has no unfinished requirements of its own. The result is that instances get created in the wrong order. The dependent should wait until its dependency's instance exists. The only exception is when the dependency is part of a cycle of plugins all at the create-instance step, so that mutual requirements still cannot deadlock.

Today `ValidateReferenceInstances` returns true (wait) for a required reference that is queued and not yet created, compiled, loaded or available. When the referenced request sits at `CreatePluginInstance`, it only waits if that request's own references would make it wait. It recurses with a shared `visited` set. So a dependency at create-instance with nothing pending is treated as ready, although its instance is not there yet. The shared set also makes the answer depend on traversal order: in a diamond, a second path to an already visited name counts as "not waiting", even though the node may still be blocked.

The comment already says what a cycle needs, namely that a cycle must not block. I want to flip the default. A dependency at create-instance always blocks, unless it requires itself through other requests that are also at create-instance. I'll put that check in a separate helper that walks `PluginReferences` via `_workQueue.Find`. It skips entries not in the queue (null), only follows requests at `CreatePluginInstance`, and matches against the dependency's own name. Its fresh visited set only guards against looping, so the result no longer depends on visit order. The private overload with the visited parameter goes away, and the doc comment is reworded to match. One thing to confirm is whether the walk should honour `Required` on the references it follows. As written, it follows every reference, and that probably wants a second look.

Tests should pin down several cases. A lone dependency at create-instance with no pending references makes its dependent wait. A two-plugin mutual cycle at create-instance does not deadlock. A longer cycle (A→B→C→A) is detected. In a diamond, a non-cyclic dependency still blocks. References to plugins absent from the work queue do not block.